The test suite has grown many happy-path tests that mostly re-prove what other tests already cover, and they add run time and upkeep without catching much. In the manager tests, the trade-journal case that imports a buy and a sell and expects one closed round trip is one of these. I want the suite trimmed to the checks that pin down distinct behaviour, such as refusals, errors and branches, so it stays quick and focused. Nothing in production code should change.

Right now the manager tests build a TradeJournalManager with faked broker and account clients, an in-memory repository and a fixed clock. They import two ExecutionDto fills, a BOT at 100 and an SLD at 105 for 10 shares with a commission of 1 each. Then they assert one closed trade with gross 50 and net 48, and zero open trades. That is a plain happy path. The neighbouring tests, such as the prop-rule refusal with PRVC_022, check a decision branch, and I want to keep that kind. The same trimming is happening in the web-client and IBKR tests, where the straight-line cases go, and the support-ticket test is rewritten to run through TicketManager.

I am deleting this case instead of rewriting it. Round-trip matching probably gets exercised wherever the journal is driven end to end, but I still need to check that before I drop it. If the buy/sell pairing and the net-after-commission sum are not pinned anywhere else, I should keep a smaller version of the test and not lose that coverage without meaning to.

With the test gone, ExecutionDto is no longer used in this file, so the CYRINO.Contracts.Dtos.Executions import goes too. Leaving it would trip unused-using warnings if those are treated as errors. I also need to look at whether FixedTime, Wednesday, MemoryTradeJournalRepository or the NullLogger import are now used only by this test. If so, they should be cleaned up in the same pass. The suite should still build, and the remaining tests should pass unchanged.